Three things go wrong in the core helpers. First, choosing a home screen changes the app's language instead of remembering the chosen screen. Second, reading the current culture crashes when no language has been saved yet. Third, work-group checks treat the signed-in employee as a responsible whenever their id appears anywhere inside another id, so "12" matches "123". That shows people groups that are not theirs and grants wrong rights. The wanted outcome has three parts. The home screen choice is stored and the language is left alone. A missing language falls back to English. A responsible matches only on an exact id.

The method that handles the home screen choice already swaps an empty name for HomePage.BOOKINGS. After that it parses the name into a HomePage, takes its description and passes that to CultureInfo.CreateSpecificCulture, then assigns the result to AppResource.Culture. Picking a screen therefore rewrites the resource culture, and the choice itself is never saved. I want this method to store the parsed HomePage name as the application property "HOMESCREEN" and leave the culture untouched. Parsing before storing is worth keeping, because it still throws on a name that is not a HomePage instead of saving junk. Whatever reads the home screen at start-up still needs a look to confirm it reads "HOMESCREEN" and parses the same enum names.

GetCulturalInfo converts the "LANGUAGE" property with Convert.ToString. When nothing is stored, that conversion yields an empty string, and Enum.Parse throws on it. GetLanguageIDForService already defaults to English in this case, and GetCulturalInfo should behave the same way. I'll coalesce the property to Language.English before the conversion. Only a null (absent) property is covered this way. A stored empty string or an unknown name would still throw, and I'm leaving that as it is. The later step that turns "en-EN" into the neutral "en" culture then runs on the default too, so the fallback probably produces "en".

The bigger problem is the responsible check. In this file it appears in four places: the loop that collects the employee's groups, IsWorkGroupSelected, IsWorkGroupAssigned and the workGroupCount computation. Each one keeps a responsible when responsibility.EmployeeId.Contains(App.Employee.EmployeeId). That is a substring test, so an employee whose id is a fragment of someone else's id is treated as responsible for that person's groups. An empty current id would match every responsible. The fix is Equals in every place. A looser form, such as trimming or ignoring case, isn't suggested by anything here. Contains is ordinal as well, so moving to Equals changes only whole-versus-partial matching and not case handling. A responsible with a null EmployeeId throws in both the old and the new form, so that is not a new risk.

The same Contains pattern exists outside this file. It is used in the view that builds the unassigned work group list, in the filter page that trims "WorkGroups", in the view model that lists groups, and in the check that sets userType to 0 for a responsible. All of these have to switch together. Otherwise the filters, the "is assigned" checks and the visible lists will disagree about who is responsible for what.

With exact matching, a group still comes out of SelectMany once for each matching responsible. Now that only happens when the same employee is listed twice in a group. The list views will apply Distinct so that each group shows once, and the tap handler no longer has to update several entries that share an Id. In this file, the loops and the count still iterate over the SelectMany result. I need to check that workGroupCount is not meant as a count of distinct groups; if it is, a duplicated responsible would inflate it.

Tests should cover each of the three parts. For matching, an employee "12" must not match a responsible "123", and a group with "12" as responsible must be selected, assigned and counted. For the language fallback, GetCulturalInfo must return the English culture, not throw, when "LANGUAGE" is unset. For the home screen, passing an empty name must store "BOOKINGS" under "HOMESCREEN" and leave AppResource.Culture as it was.